The two entry points in LuaScript that call into Lua, CallMethod and CallFunction, each have their own copy of the loop that pushes the caller's arguments onto the Lua stack and counts them. If the argument-pushing rules change, both copies have to be edited, and the two can drift apart. I want one shared way of pushing arguments, with no change in behaviour for callers.

CallMethod fetches the referenced function from the registry with RawGetI. CallFunction puts its function on the stack in code I haven't traced fully. After that, both run the same loop: when in_args is non-null, they push each element through Push and increment nargs, then pass nargs to PCall. The only difference is the result count, 1 in CallMethod and 0 in CallFunction. The duplicated loop is the problem. I'll move it into a private helper that takes in_args, returns 0 for null, and otherwise pushes every element and returns in_args.Length. Each PCall can then take the helper's result directly.

Returning in_args.Length instead of counting inside the loop gives the same number, because the foreach visits every element exactly once. Null elements inside the array are still handed to Push as before. How Push deals with null is its own concern, so it probably needs a look, but it isn't affected by this change. Tests should check that a null argument array, an empty array, and several arguments all reach the Lua function with the right count, for both methods.